Converting a Fleet Engine plan to GIS fails when the output contains no routes, only unassigned jobs. Such a plan should still convert, and its depots and unrouted jobs should be written to the Jobs table, so users can see what was left unplanned.

When ordering destination points, the converter computes `maxStartTime` as the `Max` of `RouteNode.StartTime` over the points that have a route node. Unrouted points sort by that value, after the routed points of their route. When the output has an empty `ResourcePeriods`, no point has a route node. `Max` over an empty sequence then throws, and the whole conversion aborts. The existing comment already admits this. I take the default date through `DefaultIfEmpty` rather than adding a separate branch for route-less plans. Every point then shares that key, so the `ResourcePeriodId` ordering and the stable `OrderBy` alone decide the sequence, and one code path remains.

The test should trim `plan-output.xml` before `<ResourcePeriods>`, leave that element empty, and list J1 and J2 as unassigned jobs. It should then convert to DBF and pin the exact ID column of Jobs.DBF as D1, D2, J1, J2, J1, J2.